Calculator keys ignore styling for their alignment, content alignment and margin because these are fixed whenever a key is created. Styles, including theme styles, should be able to decide how keys sit in their keypad cells and how far apart they are, without keys losing their current appearance.

Right now the `CalcButton` constructor assigns `HorizontalAlignment` and `VerticalAlignment` to Stretch, both content alignments to Center, and `Margin` to a `Thickness` of 2. Values set this way are local values. In Avalonia, local values outrank style setters, so no style aimed at these keys can change those properties. Even the Button theme picked up through `StyleKeyOverride` cannot. Markup attributes on a single key would still win, but that means repeating them key by key. I could keep the code-side defaults and try a lower priority, such as overriding the property defaults statically. But the look of the keys belongs with the rest of the keypad styling, so I am dropping the constructor entirely. With it gone, the `Avalonia` and `Avalonia.Layout` usings are no longer needed.

The risk is that keys stop filling their grid cells and lose their spacing. Before relying on this, I need to check that a style targeting these keys supplies Stretch, centred content and the margin. If none exists, I have to add one. A test should place a key in a keypad grid and confirm it fills its cell. It should also confirm that a style setter for `Margin` now takes effect.